Several parts of the fight club flow need to be reliable, and tests should cover them.

On a first visit, the theme intro must play before anything is spent or unlocked, and the first enemy must wait for the countdown instead of attacking at once. Swipe punches must actually damage the enemy. After the player buys back a life, the countdown must show again before swiping resumes. The fight clock should appear and run only in Time Attack. Retry on the level-complete screen should reload the same level in its theme and start fresh.

Today AIChar_Handler.Start sets StartFight as soon as GameManager is in GamePlay. Its comment says this is meant for enemies called after the first, which join a fight already running. But the first enemy can also be created once the game state is GamePlay. When that happens it starts fighting straight away, so the countdown has no effect: the enemy attacks while the player still cannot swipe. I want the first enemy to wait for Counting to start it, and later enemies to join immediately.

The cleanest way to tell the two apart is iKilledCount. A later enemy only spawns after a kill, so I am adding iKilledCount > 0 to the condition. I could instead have the handler inspect the countdown object or a flag on it. That would couple AIChar_Handler to Counting's internals, while the kill count already says exactly "this is not the opener". The edge case is a retry. F8 checks that iKilledCount is back to 0 after reloading, so the first enemy of the replay waits again. Survival and time-attack spawns probably follow the same rule, but that is worth a look.

Retry at level complete goes through the "Loading" scene. It needs something that sends the player back to the selected level. The new loader picks the theme the same way the fight club door does: MyGamePrefs.Themes indexed by Selected_Level modulo the theme count. Reusing that rule means a retry lands in the same scene the player came from. F8 pins that to F_Theme_1 at the default level.

Several behaviours depend on how the scene is built. These must change in the scene description the tests use:
- The timer has to live on a Panel_Timer object that starts inactive, so it shows and ticks only when Time Attack turns it on.
- A CountObj carrying Counting has to exist, inactive, under a GamePlayCam, so ResumeGame_Life has a countdown to show.
- Each fighter needs right and left hand colliders wired into PlayerHitObj_HandR and PlayerHitObj_HandL. Otherwise a swipe animation plays but no hit ever reaches the enemy.

In the tests, IntoFight gets an introSeen switch. With it off, the Theme prefs stay unset and the intro plays.

F1 waits 65 seconds without the intro finishing. It checks that the state is not GamePlay, coins are still 5000 and unlocked levels is still 1. It then calls CheckPlayer. Five seconds later neither StartFight nor Is_Swipe is on and health is 100; after another 1.5 both are true. That timing is what shows the countdown, not enemy spawn, starts the fight.

The remaining tests:
- The story test adds a vertical swipe after three taps and expects enemy health below 0.7.
- The life-purchase test expects CountObj on screen and swiping off until about 6.5 seconds later, then GamePlay.
- A new F7 case gives the player huge health in the default mode and waits 70 seconds. It expects the fight still in GamePlay with no Panel_Timer shown.
- The Time Attack test asserts that Panel_Timer is visible.
- F8 wins a level with 45 hits, retries, and expects a fresh fight in GamePlay with zero kills.